Footsteps can break when a character walks from a surface with several walk sounds onto one with a single walk sound. The remembered last index can point past the end of the single-sound list. Single-sound surfaces should always play their one sound, and repeat-avoidance on surfaces with several sounds should keep working.

Both footstep paths, the main surface and the second entry in `surfaces`, start `soundIndex` at `lastSoundIndex`. They only pick a new index when `walkSounds.Count > 1`. With exactly one sound the loop is skipped, so `soundIndex` keeps whatever `lastSoundIndex` was. That value probably came from a surface with more sounds. It can be 1 or higher, which is out of range for a one-element list. The code comment already says the loop cannot help with a single sound, but the starting value was never adjusted for that case.

The smallest fix is to start at `lastSoundIndex` only when the count is greater than one, and at 0 otherwise. Zero is the only valid index for a single sound. I avoid clamping or taking a modulo, because the multi-sound loop needs to start at `lastSoundIndex` to keep its "differs from last" condition. The second path already requires a count above zero. The first probably has a similar guard, which I still need to check. I apply the same change in both places.

A test should walk from a multi-sound surface onto a single-sound one, with `lastSoundIndex` above zero, and confirm that index 0 plays without error. It should also confirm that multi-sound surfaces still never repeat the previous index.